The MIDI-to-XML conversion code carries needless clutter. Each loop that walks a sequence's tracks or a track's events first copies the loop variable into a separately declared local and only then passes that copy on. It reads as if the copy mattered, and it makes the serialization code longer and harder to follow. The loops should hand each item straight to the code that writes it, with the XML output exactly as before.

In the conversion code, four loops follow the same pattern. The two that walk ms.GetTracks() and the two that walk mt.Events each declare a local above the loop, such as MidiTrack t or current, or MidiEvent current. Inside the loop they assign the foreach variable to it and pass that local to midiTrackToXML or eventToElement. The XElement-building version also keeps an XElement el only so it can add it to nextLevel on the next line. None of these locals is read after the loop, so they add nothing. The copy is a reference assignment, which means the callee gets the same object either way.

I'll pass mt or me directly to the writer/XElement overloads, and in the event case add eventToElement(me) straight into nextLevel. Element order, attribute writing and WriteEndElement placement stay as they are, so the output should be identical. The same redundant pattern appears in the playback code, where foreach copies currentEventList into an EventIntervalList local; I'll type the loop variable directly there. The redundant cast in that file's UIPropertyMetadata default of 0.0 can go too. A test that round-trips a small MidiSequence through both the XmlWriter path and the XElement path and compares the result with known output would pin down that nothing changed.